Automatic requerying of a search only happens while hits are waiting to be shown. A search with no pending hits, which is exactly the one most in need of more results, never re-queries on its own. Auto-requery should run on its regular periodic schedule whether or not hits are queued, so idle searches keep looking for results.

In the periodic update, the early return on Paused or an empty qHits runs before the every-tenth-call AutoRequery check. The existing comment even says as much: the requery fires only when hits are waiting. So a search that has gone quiet never requeries. The fix is to move the PeriodicUpdateCalls % 10 check ahead of that return. That return still guards the hit-display work, so the foreground and background tick logic below it is unaffected.

I don't need to add a Paused guard ahead of the call, because AutoRequery should skip a paused search itself. I still need to confirm that inside AutoRequery before I rely on it. I'm rewriting the comment to state the new behaviour. I'm also making the re-search comment near SearchCount more precise about which connections get closed: those created before the last query was TicksBeforeQueryTooOld old, each of which was sent that query directly or by ResearchManager. A test should show that a non-paused search with an empty qHits requeries on every tenth call and that a paused one does not.